The Facebook login and profile-picture code on Android is hard to read and easy to break. Callback parameters carry meaningless names like obj, p0 and p1. The picture sizes (256 and 512) and the login retry count of 3 are typed as bare numbers in several places. The comment on the login error handler also says the opposite of what the code does. I want clear names, each size and retry limit defined in one shared place, and comments that match the code. Nothing should change for users, so future edits don't leave the copies out of step.

The login activity wires a FacebookCallback whose success and error lambdas take a parameter called obj. The profile tracker overrides OnCurrentProfileChanged with p0 and p1, and the callback class itself uses p0 in OnSuccess and OnError. A reader has to work out that p1 is the new profile; the other activity even kept a doc comment just to explain that. Renaming these to result, error, oldProfile and currentProfile makes the comment unnecessary, so I'll drop that sentence and keep the part about tracking stopping after the first change. The one-use dp local for the Facebook button height can be folded into the assignment. The 50 dp conversion and its comment stay as they are.

The more important part is the numbers. ResponseError sets WSRequestsTries to a literal 3, and the comment claims this resets the counter so each new login starts from a full count. Read against the base class's retry logic, setting the counter to the maximum means the retries are used up, so the failed login is not resent and the error is handled at once. I'll point it at the shared maximum on ApplicationManagerBase and rewrite the comment to say this. Before relying on that, I need to check that WS_MAXREQUESTTRIES holds the same value the literal had, so behavior does not shift.

Picture sizes follow the same idea. The local profile copy is scaled to 256×256 here and in the image helper. The upload path scales to 512, including the aspect-preserving branch that computes width from originalWidth * 512 / originalHeight. I'll use IMG_LOCALSIZE and IMG_SERVERSIZE instead of the literals. The helper reaches them through ApplicationManager while this file uses ApplicationManagerBase, so I should confirm both names resolve to the same constants. I'll rename bp1 and bitmap1 in the helper, and s and start in the spam-notice code, to descriptive names. The cast in (Bitmap)bp1 is redundant once the variable is clearly a Bitmap. The integer-division and zero-height notes in that code describe existing behavior, and I'm not touching that logic in this pass.

Since this is meant to be a pure refactor, a test should pin down that outputs are unchanged. The stored profile image should still come out 256×256 and the uploaded one 512 on the short side. A failed login should still surface the error without an extra resend. The spam-notice text should still get its bold and italic spans only when an e-mail is present.